The payroll test base can only process a payroll. It cannot drive the other things a user does from the payroll window. We want tests for two of them: printing the pay slips through "Contracheque direto", and generating the bank remittance file for a closed payroll.

Today these flows cannot run unattended, for two reasons:
- The shared base lacks data they depend on: the GPS form image, a bank account with a convenio for the management unit, and an account type on each employee.
- The helper that answers pop-up windows only knows how to press OK.

The outcome we want is that these flows run headless and their output (the PDF text and the remittance file) can be checked.

Right now `Processa` does everything in one block. It builds a `frmFolha`, starts a 50 ms timer, shows the form, sets `edtExercicio`, loads and selects the payroll in `listFolhas`, clicks Processar, waits up to two minutes for `FTblFolha` to drop, then closes the form. On each tick the timer looks for a modal form. It presses OK on `frmFiltVinc`, records `msgbox_text` or the window title, and sets `DialogResult.OK` on whatever else it finds. That is enough for processing, where every message is informational. The pay slip and remittance flows are different: they ask Yes/No questions and open save/open file dialogs. Forcing OK onto a Yes/No box is wrong, and a common file dialog has no `DialogResult` I can simply set.

My plan is to split the work in two. One helper opens `frmFolha` on a chosen payroll, optionally in contracheque-direto mode, and returns it. The other is a generic answerer that runs any action while the timer watches. It takes a flag for Yes or No and an optional callback that fills a dialog before it is confirmed. I also show the form inside that answerer, because opening it may already raise a window. `Processa` then becomes the open helper plus the answerer wrapped around the Processar click and the wait loop. Disposal comes from `using` instead of an explicit `Close`. I prefer this to a second copy of the timer for each new test: the tests in the other class just need a small `clica` wrapper over the shared answerer.

To pick Yes or No, I read the private `msgbox_buttons` field next to `msgbox_text` and answer only when its value starts with "YesNo"; everything else still gets OK.

For file dialogs I recognise the window by a type name containing "CommonDialog". I walk its controls recursively. The combo whose text has an extension is taken as the offered file name, and I rewrite it to that name in the current folder. I record the title, then press the button labelled "Save" or "Open".

This has edge cases:
- It relies on English button captions, so a localised Windows would break it.
- The pay slip test expects `CtChq.pdf` under `Application.StartupPath`, which probably only holds if the working directory is that folder. That needs a look.
- The timer still handles one modal per tick and returns, so stacked dialogs are answered across several ticks.

The data needs more setup:
- I set the thread culture to pt-BR in `conecta`. Dates such as "10/05/1980" then parse as intended, and amounts format as "1.365,00", which is what the assertions search for in the PDF text.
- The GPS model image is stored through `infoBD.gravModel` from the `imagens` folder, as Main does on a new base. The printing path probably expects it.
- A `ContasUG` row for UG 1 gets bank 1, an agency, an account, a convenio and remessa 0, because the remittance needs a paying account.
- Each `Servidor` gets `TipConta` "C".

The tests should pin down that the contracheque-direto PDF contains each employee's name, a deduction and the net amount. They should also check that the remittance for a closed payroll writes the net amounts, and that `Processa` still returns its messages unchanged.